There is no test that runs the treasury table, its chart and its print preview from a real CFONB-120 statement with amounts in cents, for two accounts. Add that coverage so that balance computation from integrated statements stays correct across all three views.

In ReleveTests there is a helper, Enregistrement. It builds a 120-character CFONB record from a record code, an operation code, a date, a label, an amount in cents and an optional account, which defaults to COMPTE. It encodes the sign and last digit of the amount as an overpunch character. Right now it is Private Shared, so only the statement tests can use it. The new treasury test in TresorerieTests needs to write RELEVE.EXT files with opening, movement and closing records for two accounts. The simplest way is to call this helper there rather than copy the overpunch logic.

I'll widen it to Friend Shared and keep everything else as it is. Duplicating the function would let the two copies drift apart. Moving it to a shared module would mean more churn than this small need calls for. Friend keeps it inside the test assembly. The new test should pin the SV and SVP rows of the grid per account, including the forecast added to SVP. It should also pin the last point of each chart series.